The pause test checks that the player cannot move while the pause menu is up. With time stopped that check proves little. The character status screen pauses play but leaves time running, so the test should confirm that movement is blocked there too.

Right now the test clicks ClickPauseBtn, asserts Time.timeScale is 0, pushes the stick for a second and asserts the player hasn't moved. With timeScale at 0, almost any movement code would leave the position unchanged, so this says nothing about whether input is gated by the menu state. Then it resumes and checks timeScale is back to 1 and MenuStatus is "Play-Normal".

I want to move the movement check to a case where time keeps running. After resuming, I open ClickCharacterStatus, wait a second, assert MenuStatus reads "Pause", then record the position, push the stick for a second and assert the position is unchanged. That proves blocking comes from MenuStatus and not from the frozen clock. I'll add a short comment noting that the status screen pauses play but not time. The pause-button part keeps its timeScale and resume assertions, and the no-exception check on the run output stays last. No other code needs to change.